The export-analyse-import test checks the file number only for D-1000.txt. D-1002.txt is exported with the package too, but its file number is never checked. Both exported document files should be confirmed to carry file number 1 so that a wrong or missing number on either one is caught.

Right now the package callback makes two separate checks on DocumentFile. The first compares the sorted names against D-1000.txt and D-1002.txt. The second picks out D-1000.txt with Single and compares its FileNumber to "1". D-1002.txt's FileNumber is never looked at, so that file could be exported with the wrong number and the test would still pass. The DocumentIssue check a line above already joins Number and RevisionSequence with a colon and compares the sorted list. I'll use the same form here: join each file's Name and FileNumber and compare the sorted result against "D-1000.txt:1" and "D-1002.txt:1". That one assertion replaces both checks and covers every file.

Reading FileNumber through the (string) cast turns a missing element into null rather than an exception. The joined value then becomes something like "D-1002.txt:", and the Equal failure shows exactly which file lost its number. The check still pins down that there are exactly these two files, since an extra or missing file changes the list. The other assertions in the callback stay as they are. The export side probably needs a look, so that every DocumentFile written really gets its FileNumber.